The LanguageType enum names its languages with terse ISO-style members (it, en, es, fr, de, ru). These are hard to read and awkward to show in UI or logs. Rename them to full, readable language names, and keep every consumer, including the flag-icon lookup, working as before.

The flag lookup in HexeSvgIconHelper switches on LanguageType and maps each two-letter member to its flag constant: it to ITALIAN_FLAG, en to ENGLISH_FLAG, and so on for es, fr, de and ru, with null as the default. The enum members themselves are being renamed to Italian, English, Spanish, French, German and Russian. After that, this switch will no longer compile until its arms use the new names. The mapping stays one-to-one, and the fallback returning null stays.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, so I'm doing a straight rename and updating every caller. Other places that still need a look are anything that serializes the enum by name, parses strings into it, or builds culture codes from the member names. Those probably need an explicit mapping back to the ISO codes. A test should check that each renamed member still returns the right flag constant and that an unmapped value still returns null.